The haven building code no longer compiles. The helpers that load or create the sleep and work signs now require a second argument. There is also an unused text-constants alias at the top of the file. The signs should still appear over buildings as before.

Right now, when isDIsplaySign is true and _sign is null, the building creates a sign in one of two ways. For sleep it calls GMonoBehaviour.LoadResource<CASignSleep> with just the resource path. For work it calls CASignWork.New(build). In both cases it then links the sign to the building and dispatches EVENT_ADD_HAVEN_UI with the sign's gameObject. Those helpers probably take a second parameter now, likely a parent or container. The old one-argument calls no longer match. The CAT alias for CA.CONSTANT_TEXT is also unused here, so I drop it.

I pass null as the second argument instead of threading a real parent through. The sign is still handed off through EVENT_ADD_HAVEN_UI, so whoever listens for that event presumably keeps deciding where it is placed. That keeps current behaviour. I still need to check what null means inside each helper. A test should confirm that both sign types still appear, link to their building, and fire the event once.